On the main screen, the buff button with the "X1" count should open a window listing the player's active buffs, and a second click should close it. Each row should show the buff's icon. Clicking a row should open the buff tips pad with the buff's name, description and remaining time. Right now players can see how many buffs they have but cannot look at them, and this should be covered by a test.

The handler for the buff button on Pad_MainGUI needs a real body. I'll make OnClickBuff toggle buffWindow. When the window becomes visible, it calls AddBuffTemplate and then the existing UpdateBuff. AddBuffTemplate creates copies of template_buff under the template's own parent. It keeps adding them until the list has one for each slot UpdateBuff fills: the VIP slot, the passive-skill slot, and one slot per entry in BuffItemList and BuffSkillList. New copies start inactive, and UpdateBuff probably decides which ones to show. I use a top-up loop rather than rebuilding the rows on every open. That way, repeated opening and closing doesn't pile up duplicate rows. It also means the list grows as new buffs arrive between opens. The list is created lazily, on first use.

The test sends a skill buff, BuffID 5001, targeting the player's own fighter. It waits for the count label to read "X1", then clicks the button. It expects Template(Clone)#2 to carry the sprite "buff_5001", which is probably the first skill row after the VIP and passive rows. Clicking that row should show the "疾风" description in BuffPad and a time label starting with "00:0". A second click on the button should remove the row from the screen.